The coordinate-from-angle-distance transparent command keeps its keywords and caption in private fields with opaque three-letter names (cfo, cfp, cfq, cfr). Nothing in those names says which field is the command's own keyword, which is the "points" option, which is the "line" option and which is the caption. That makes the prompt logic hard to follow and easy to get wrong when editing. The fields should have descriptive names that match the conventions already used by the other coordinate transparent commands. Behaviour, prompts and keyword matching must stay exactly as they are.

The class CoordinateFromAngleDistance builds three IKeyword instances and a caption string as readonly fields. Each keyword is built from a StringTable entry: the first character is the short form, the rest is the remainder, and the full string is the display text. The fields are named cfo, cfp, cfq and cfr. cfo backs the public Keyword property, cfr backs Caption, and cfp is offered as a keyword group and then matched with IsEqualTo when picking the reference line. The names carry no meaning. Someone reading the reference-line code has to scroll up and look at the StringTable key to learn that cfp is the Points keyword.

My fix is a pure rename to descriptive underscore-prefixed names. cfo becomes _keyword because it is the command's own preempting keyword. cfp becomes _pointsKeyword and cfq becomes _lineKeyword, following their StringTable keys (m_PointsKeyword_Points and m_LineKeyword_Line). cfr becomes _caption. This matches the sibling commands I am touching alongside: the latitude/longitude command already uses _caption and moves its _k to _keyword, and the bearing/distance command gets _keyword, _caption and quadrant-named keywords. I could instead drop the fields and inline StringTable lookups at each use. That would break reference-based matching, though, because IsEqualTo is called against the stored instance, and it would create new Keyword objects per call. Keeping the fields and only renaming them carries no such risk.

The uses I need to follow are these. Caption and Keyword are expression-bodied properties. In the reference-line prompt, _pointsKeyword.ToGroup() is passed to GetEntityOrKeyword, and the later check that the response status is Keyword and that reflineResult.Keyword.IsEqualTo(...) resolves the points branch. The line keyword is probably referenced somewhere in the filter IsToLineOrPointsKeywordOrAcceptableLineEntity or in the angle prompt. I need to check the whole file so every occurrence of cfq, and any other use of cfo, cfp or cfr, is renamed. The compiler will catch any I miss, since the fields are private. I should also check that the new names do not clash with an existing local or parameter, or with the public Keyword property. The underscore prefix keeps _keyword distinct from Keyword.

There are no behavioural edge cases, because the initializers are unchanged. Construction order of field initializers follows declaration order, and I keep that order as it is. Nothing outside the class can see these private fields, so no callers need updating. Reflection-based code would only be affected if something looked fields up by name, which is unlikely for private readonly keyword fields, but I'll search to be sure.

Doing this together with the bearing/distance and latitude/longitude commands keeps naming consistent across the TransparentCommands namespace. The bearing/distance command also renames a single-letter parameter to control. In the latitude/longitude command, result1 becomes coordinateData.

For testing, the compiled behaviour should be identical. A useful test pins down that Keyword and Caption return the expected StringTable-derived values. It should also check that the reference-line prompt still recognises the points keyword: feeding a Keyword response equal to the points keyword should lead into the two-point prompt starting with the "pick start point" message. If existing tests cover this command, they should pass without modification.